The play history can be exported both as a semicolon-separated CSV and as an Excel workbook, and the two are meant to carry the same columns with identically formatted values. Today each export spells out the 25 column headers and the per-entry value formatting on its own, so adding a column or changing how tempo, duration or times are rendered means editing two places. If one edit is forgotten, the CSV and Excel files quietly drift apart. The column layout and cell formatting should have one definition that both exports follow, with the output itself unchanged.

Right now the CSV export in PlayHistoryLogger writes a hard-coded German header line and then builds each row with a long chain of Append calls. Every field after the number goes through Csv, and every field but the last is followed by a semicolon. XlsxWriter keeps its own private Headers array with the same 25 names and a private Cells method. That method repeats the same formatting: dates as yyyy-MM-dd, times as HH:mm:ss.fff, tempo and pitch with a signed "+0.00;-0.00;0.00" format under the invariant culture, "Ja"/"Nein" for the AI flag, MaxMasterGain as "0.######", and the deck falling back to the source. The two copies match today, but only because someone kept them in step by hand, and nothing enforces it.

My plan is to make PlayHistoryLogger the single owner of the column definition. It gets two internal static members: an ExportHeaders array holding the 25 header strings, and an ExportCells method that returns every value of an entry after the running number, as nullable strings. The CSV header becomes a semicolon join of ExportHeaders. Each row becomes the number, a semicolon, then the cells mapped through Csv and joined with semicolons. XlsxWriter drops its private copies. It takes ExportHeaders for the first row, and for each entry it prepends the invariant-culture number to ExportCells. The number stays out of ExportCells because CSV appends the int directly while XLSX needs a string, and the header list still includes "Nr." since both exports do have that column.

I put the shared definition in PlayHistoryLogger rather than in XlsxWriter, which already had a Cells method to reuse, or in a new helper class. XlsxWriter already calls PlayHistoryLogger.FormatDuration and FriendlyUse, so the formatting logic already lives there, and the dependency now runs in one direction. A full column descriptor type with a header and a selector per column would tie each header to its value better. For a fixed 25-column layout that seems like more machinery than it's worth. The header count and cell count can drift apart in principle, so that is what the test has to guard.

Edge cases stay as they were. Null fields such as a missing Album still reach Csv as null, exactly as before, because the Select passes each element through unchanged. The date and time ToString calls still use the current culture, as they did before. I'm moving the current behaviour into one place, not changing it. AppendJoin over an IEnumerable of strings produces the same separators as the manual chain, and there's no trailing semicolon before AppendLine. Csv has to accept a nullable string for the method group to bind. It already took the nullable fields, so that should hold, but the compiler will confirm it.

Separately, SimplePdfWriter registers the code-pages provider and looks up code page 1252 on every WinAnsi call. I'm caching that encoding in a static field built once, with the same escaping of backslashes and parentheses as before. It's a small cleanup in the same export area.

A test should check that ExportHeaders has exactly one more element than ExportCells returns for any entry, since the number column is the difference. It should also compare a CSV export of a sample entry byte for byte against the old expected output, including the BOM, the header line, the signed tempo format and "Ja"/"Nein". Finally, it should check that the XLSX sheet's first row matches the CSV headers and that a data row's cells equal the CSV fields.